The uploader crashes when the SelsaRix folder under common application data does not exist. Reading the chunk size should not fail on machines where that folder was never created. In that case it should use the default chunk size of 100, just as it already does when the file name is missing or not a number.

Right now the chunk size is worked out in a single expression. It builds a DirectoryInfo for the SelsaRix folder under CommonApplicationData, calls GetFiles, takes the first file with no extension, and passes that file's Name to Int32.TryParse. The fallback to 100 only catches a null or non-numeric name. GetFiles on a directory that does not exist throws, probably DirectoryNotFoundException, before TryParse runs. So a machine without the folder never gets the fallback.

I'll put the DirectoryInfo in a local and check Exists first. When the folder is missing I pass null, and TryParse already sends that down the existing fallback path. I prefer this to wrapping the whole expression in a try/catch, because a catch would also hide other failures. The comment needs updating to mention the missing folder. Tests should cover three cases: a missing folder gives 100, an empty folder gives 100, and a numeric extensionless file name sets the chunk size.